When an employee is chosen in this warehouse-selection query screen, the list of available warehouses is sometimes wrong. Users with B10 organization assignments are not reliably restricted to their own units. Switching to an employee with no results leaves the previous employee's rows in the grid. SQL errors fail silently. The list should be accurate, clear itself when there are no rows, and report failures.

The query's filter branches on z.vorgtype, a column from a joined row, and not on the selected person. Whether the B10 restriction applies therefore depends on the orgtype of the row being evaluated. It does not depend on whether person {2} has any B10 entry in sysc033. Rows can slip through the `z.vorgtype <> 'B10'` branch even when the person is B10-restricted. Rows with a null vorgtype match neither branch. I want the condition to hold for the whole result set. If the person has a B10 row in sysc033, restrict NPROPUNIT to their B10 norgids. If not, allow everything. Two EXISTS subqueries keyed on npersonid = {2} express that directly. I leave the z join alone here, though it may be redundant and deserves a look.

On the C# side, the result is only applied when Rows.Count > 0, so an empty result keeps stale rows from the previous employee. I'll drop that check so an empty table still replaces the grid's contents. The date-column processing loop should handle zero rows fine, but I should confirm it. The catch block swallows exceptions today. I'll show the error through MessageBoxHelper.MessageBoxError and return false so callers know the load failed. A test should cover three cases: a B10 person sees only their units, a non-B10 person sees all, and an employee with no matches leaves an empty grid.